The CriticalDimension code has several misspelled or misleading local and field names, such as the intensity data field spelled "Intensiy". These make the code harder to read and search. The names should be spelled correctly and match what they hold, with no change in behavior.

In this class the private field behind the CurrentIntensityData2D property is spelled m_IntensiyData2D, missing the "t". The getter returns it and the setter assigns it, then raises a change notice for "CurrentIntensityData2D". The typo makes the field hard to find when searching for "Intensity", and it does not match the neighbouring m_Data2D and m_Data1D. I am renaming it to m_IntensityData2D in the declaration, the getter and the setter. The public property name and the notification string stay as they are, so bindings are not affected. The extra space, which now pushes the "=" one column past its neighbours, is fine to leave.

The same cleanup covers sibling files: tzLengthSpanZY becomes tzLengthSpanYZ, angelUnitsBinding becomes angleUnitsBinding, keyORg becomes cdKey, tleUnitDesc becomes tolUnitDesc, and uvPonit becomes uvPoint. A nominalValue that actually holds the measured length becomes lengthValue. All of these are private or local names, so a clean build is the main check. An existing binding test on CurrentIntensityData2D should probably still pass unchanged.